In the Facebook login flow, the variable that holds the login access token while the Graph profile reply overwrites the response object has a vague "temp" name. On top of that, it gets a needless ToString() call before being saved to PlayerPrefs. Tidy this so the token handling reads clearly, with no change in behaviour.

Right now the handler copies _FBLoginResponse.access_token into tempFbToken. It then replaces _FBLoginResponse with the parsed Graph profile reply and calls loginSuccess, so subscribers get the profile object before the token is back on it. After that it restores the token and, when the token is not empty, stores it under "fbToken" as tempFbToken.ToString() and under "fbtkn". The name "temp" hides what the value is: the access token from login. The ToString() on a string adds nothing.

I'll rename the local to loginAccessToken and drop the ToString(). I'm leaving the order around loginSuccess as it is, because the comment makes clear that subscribers receiving the profile without the token is the current contract. ToString() on a null string would throw, but the write only runs inside the IsNullOrEmpty guard on the restored value, so removing it changes nothing. No other code refers to this local. A test should check that both prefs keys hold the login token after a successful profile fetch.